The sample-project test fixture always copies itself into a fresh folder under the system temp directory. Bank check-out tests against a test Perforce depot need that copy to sit inside the depot's workspace so it can be added and submitted, leaving banks read-only until checked out.

Today RaveSample builds its TempFolder in a field initializer with the parameterless constructor. TempFolder itself hard-codes System.IO.Path.GetTempPath() as the parent of its "rageTests_" folder. So the sample's files always land outside any Perforce workspace, and p4 add on them would fail. To fix this, I give TempFolder a constructor that takes a parent folder and chain the old one to it with the temp path, so existing callers keep their behaviour. RaveSample gets the same treatment. Its new constructor takes the parent and creates m_Temp there, and the parameterless one passes the temp path. m_Temp becomes a plain readonly field assigned in the constructor.

I keep the existing copying and the clearing of RaveInstance.CheckedOutBanks unchanged. The depot helper can then build a RaveSample under its Workspace, add and submit everything, and return it. A test should check that a bank checked out and then reverted leaves CheckedOutBanks empty and restores its content, and that checking in leaves the list empty and raises the file's head revision.